The custom action object classes are named ObjCA1 through ObjCA20, and nothing in those names says which kind of action each one stands for. Someone reading the factory switch that maps an MSI custom action type number to a class can't tell what a given case builds without opening the class and reading its category strings or summary. Rename each class to describe the action it models, such as a DLL from the Binary table, a JScript snippet, or a nested install from source. Behaviour should stay exactly the same.

The factory switch in this file reads the "Type" column of a row, reduces it with GetBaseActionType, and creates one of twenty classes named ObjCA1 to ObjCA20. The numbers in those names have no connection to the MSI type codes. Type 1 builds ObjCA1 but type 17 builds ObjCA2, so mistakes slip in easily. What each class means is clear from its own description: ObjCA1's Description calls it a Binary resource holding a DLL, ObjCA16's summary says it sets a Global Property, and ObjCA18's summary says it installs an embedded MSI substorage.

I'm going to name every class after what it models, built as source-kind plus location: ObjCADllBinary, ObjCADllFile, ObjCAExeBinary, ObjCAExeFile, ObjCAExeDirectory, ObjCAExeProperty, ObjCAError, the JScript and VBScript Binary/File/Text/Property variants, ObjCASetProperty, ObjCASetDirectory, and ObjCANestedSubstorage/Source/Product. The other option is to encode the MSI type number in each name. That would keep the names opaque, and it would tie them to the raw codes rather than to the GetBaseActionType result, so descriptive names are better. The rename covers the class declaration in each class, plus the constructor and the header comment where a class has them. Several classes that sit in their own files also get their files moved to the new names. The case values and the default branch stay the same.

Other references still need checking. Anything that uses `is`, typeof, or casts against ObjCA-numbered types, plus any project file entries for the moved files, has to be updated or the build breaks. Probably nothing persists the type names, but I need to confirm that before relying on it. A test should feed each type value listed in the switch through this factory and check that the correct renamed class comes back, which pins the mapping so a later mistake in the switch fails loudly.